Several game tests pick fixed seeds to land on specific outcomes: a plain win in the Classic machine, a free-spins award, and so on. Those seeds no longer produce those outcomes, and the free-spin resource is now named "FreeSpin" rather than "FreeSpins". The tests should once again drive and check the scenarios their names describe.

SpinShowsTheEnginesStopsWinAndCredits opens the scene with seed 4. FreeSpinsAwardSwitchesMachinesAndComesBackWhenSpent uses seed 40 and reads the user's "FreeSpins" resource. The random sequence or reel data probably no longer maps those seeds to a win and a bonus trigger. The resource lookup is the more dangerous problem. If GetResource returns an empty resource for an unknown name, which still needs a look, then asserting a count of 0 on the old name passes whatever happens, so the check proves nothing. Pointing it at "FreeSpin" makes the check real.

I could replace seeds with a scripted random source. But every test here, and the engine and mastery tests, already spin from an integer seed. So I'm keeping that pattern and picking new seeds that reproduce each outcome: 938 for the Bar win and 238 for the five-free-spins award. The engine tests and the replay and mastery scene tests need the same seeds so all suites agree. The free-spin test must still pin six spins, the Classic → ClassicFreeSpins ×6 → Classic machine sequence, credits of 4990 plus the displayed win, no free spins left, and the "LINE UP 3 TO WIN" text.